The thermostat types that Tam3 and Tam4 both use, such as PtData, RTParametersFunction, CriticalTempRangeOverrideManager, C167P5Utilities and the bath regulator RPC/listener types, now live under the Tam4 namespaces. The Tam3 thermostat code has to keep compiling and working against those shared Tam4 types. It should not keep its own duplicate copies.

This Tam3 thermostat file still uses the short names PtData, RTParametersFunction, CriticalTempRangeOverrideManager and C167P5Utilities. It also uses TAM3BathRegulatorListener and TAM3BathRegulatorRPC. The definitions now come from the Tam4 namespaces, where the regulator types are named TAM4BathRegulatorListener and TAM4BathRegulatorRPC. Without a fix the short names no longer resolve in the Tam3.Thermostat namespace. I could rename every use inside the file. Using aliases at the top are smaller and keep the body untouched. Aliasing the TAM3 names to the TAM4 types keeps call sites and field types readable, and it matches what the sibling Tam3 files are doing.

Other Tam3 files need the same aliases. The supervisor code also has to switch from CondShutdown.Clear to CondShutdown.None, because the Tam4 enum probably uses that name. The aliases go above the namespace declaration, so they apply file-wide. The main check is that the project builds and that Tam3 regulator communication still behaves the same. A test should confirm that the Tam3 thermostat still talks to the regulator through the aliased RPC type and still gets PtData values from it.